Tidy up a few rough spots in this NorroVik window code. A test helper has an unprofessional name that says nothing about what it does. The folder-browse handler converts a path that is already a string. AddHtml uses a pointless temporary variable. Behaviour should stay exactly the same.

The helper marked "//test" is called OhShit. It builds an NSTextView and inserts the given string, so its job is to get back the text view's value. I'll rename it GetTextViewValue. Anything that calls it by the old name has to follow, so I need to search the project for callers. In the browse handler, url.Path is already a string, so each path.ToString() is a no-op. I'll pass path straight to TextFieldBrowse.StringValue, File.WriteAllText and selectedFolderPath.

In AddHtml, the result local only holds currHtml + html before being assigned back. Doing the concatenation directly into currHtml gives the same value before LoadHtmlString runs. None of this should change behaviour. The busy flag set after the path is stored stays as it is. A check should confirm that picking a folder still fills the field and writes the file, and that repeated AddHtml calls still build up the HTML in order.